The admin screens' pickers have nothing in the search service to draw on. One control needs a category's search groups, listed by name. Another needs a paged lookup of a site's search options filtered by part of the option name, with a total count so the picker can page through the results. Without these, editors cannot choose search groups or options for a category from the pickers.

The search service can already load search groups and options through its column constants, SearchGroupColumns and SearchOptionColumns, and through the SearchGroups helper and the ReadSearchOption reader. What it lacks is a lookup scoped to a category and a paged, name-filtered lookup scoped to a site. For the category lookup I reuse SearchGroups with a subquery on category_search_group and order by search_group_name. For options I follow the paging pattern the vendor picker uses. I splice count(*) OVER () into the column list by replacing " FROM ", then read the total back through DataAccess.QueryPage and set it on TotalCount. A window count saves a second count query.

The bounds need care. start is 1-based and 0 means 1, so the offset is Math.Max(start - 1, 0) and the count is end minus Math.Max(start, 1) plus one. A null name becomes an empty string, and ILIKE '%' || name || '%' then matches everything, case-insensitively. Options are ordered by group, then sort_order, then name, so pages stay stable. Tests should check that start 0 and start 1 give the same page, that a null name returns every option of the site's groups, that TotalCount ignores paging, and that another site's options never appear.